When the player turns music off in the settings, the background track still starts on its own whenever a scene loads. The music setting should be respected, so that autoplay music stays silent after the player has switched it off.

In its startup code, AudioPlayer collects the tracks flagged playOnAwake into musicIndexs and plays one at random. It does this only if a PlayerPrefs key is 1. That key is "MicroRacers_is_sound_on", and the comment beside it admits it is not one of the keys Agent saves. Nothing in this game probably writes that key, so it always falls back to its default of 1, and the music toggle has no effect on autoplay.

My fix is to read the music flag Agent actually writes, "Triceratopsis_music_on", keeping the default of 1 so that a first run still plays music. I also want to check that Agent really writes this exact key string and not one built from Agent.PROJECT_NAME with a different spelling. A test should set the flag to 0 before the game scene loads and check that no music source is playing. Existing tests already cover the default case, where music1 or music2 plays.